The exception factory methods in the plugin exception classes use inconsistent, cryptic names for the exception they build before returning it. Depending on the file, it is `r`, `e1`, or `exceptionr`, and in some files the formatted message is `m1`. One file even carries a comment whose only job is to explain why a variable has an odd name. Anyone reading or comparing these factories has to decode each file's convention separately. I want every factory to use the same clear local names for the exception and its message. Behaviour must not change.

In this file each static factory on the AzurePushDirect exception class follows the same steps. It creates an AzurePushDirectPelneRexException from the localized resource text, sometimes formatted with arg0 and sometimes with an inner exception. An object initializer sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. If the resource Culture is not the invariant UI culture, it sets InvariantMessage from the invariant resource. It then returns AddMetadata(). Every one of these methods holds the exception in a local called `r`, which says nothing about what it is.

The sibling files use different names for the same thing. Teradata uses `m1` for the formatted message and `e1` for the exception. AzureSQLDatabase uses `r`. MobileConnect uses `exceptionr`, and it has a comment explaining that the name only avoids clashing with the `exception` parameter. Nothing is broken, but the patterns are meant to be the same, and the naming differences make them look different. That hides the real differences, such as whether a method formats a template or wraps an inner exception.

I'm choosing `ex` for the exception and `message` where a separate formatted-message local exists. `ex` is short and does not clash with the `exception` parameter used by FailedSendingPushNotification, FailedToBuildPrimaryOfferContent, FailedToCreateOfferTemplate and SendQueueRootFolderCanBeRetrieved. That clash is what produced `exceptionr` in MobileConnect. I could have pulled the shared tail, the culture check plus AddMetadata, into a helper, but that changes structure and call paths. Here I only want names. I also keep the existing comments, since they describe behaviour rather than names. The exception is the MobileConnect comment about `exceptionr`. It becomes obsolete and gets shortened to say only that the parameter becomes InnerException.

The edge cases are about not changing semantics by accident. The only string.Format factory in this file is SendingCouldNotBeExecutedOutgoingListPathDoesNotExistsSendingWillBeTerminated, and it must still pass `arg0` to both the localized and invariant templates. The factories that take an inner exception must still pass `exception`, the parameter, to the constructor. I need to be careful that a rename does not turn that into `ex`, which would reference the variable being declared and fail to compile. InvariantMessage must still be left unset under the invariant culture. Any one-letter leftover of `r.` in a method would be a compile error, so the compiler catches incomplete renames within a method.

The same rename has to go through the Teradata, AzureSQLDatabase and MobileConnect exception classes, and probably the other plugin exception files following this template. I'll search for `var r =`, `var e1 =`, `var m1 =` and `exceptionr` across the plugin exceptions namespace to catch the rest. If these classes are produced from a shared template somewhere in the project, that template probably needs the same change, or the old names will come back. That still needs a look.

A test should confirm that behaviour did not change. For a representative factory of each shape, it should check ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. It should check that InnerException is the passed exception where one is given. It should check that the message contains the formatted argument for the arg0 variant. It should check that InvariantMessage is null under the invariant UI culture and populated otherwise. Any existing tests over these factories should pass unchanged, which is the main evidence that this is a pure rename.